The main window's code is hard to read and maintain. Its startup routine, which fetches a remote configuration, checks how old it is and compares version numbers for the app and its auto-updater, uses placeholder names like `ju1`, `ju2`, `thestr`, `ctemp1`, `create1` and `temptype1`. The word-search dispatch uses a delegate called `xxx` and a handler called `yyy`. There are also needless temporaries and a roundabout hour calculation. I want these names to say what they mean and the code tidied, with no change in behaviour, so the startup and update flow can be followed and changed safely.

Right now `Window_Loaded` builds a machine number from the MAC address, or "999" if there is none. It forms a request URL from that number, `ju1`, and a local file path under the data folder, `ju2`. It downloads the file if it is missing, decodes it into `mjj`/`App.JJ`, and when the file already existed it refreshes it once it is older than `initJokePerHours` hours, 60 by default. After that it compares the AutoUpdate.exe edition and the app edition against the versions in the config, and then branches on the `AutoUpdateType` setting. None of that logic is wrong. The names simply hide it. `wordsearch` dispatches to `yyy` through a delegate type called `xxx`, which also tells a reader nothing.

My plan is to rename throughout, not restructure. `thestr` becomes `machineNum`, `ju1` becomes `configUrl`, `ju2` becomes `configPath`, and `wb` becomes `webClient` in all three download blocks. `thelogpath`/`theedi` become `autoUpdatePath`/`autoUpdateEdition`, `create1`/`create2` become `curVersion`/`newVersion` in both comparisons, and `temptype1` becomes `updateType`. The delegate becomes `WordSearchDelegate` and its target becomes `DoWordSearch`. `yyy` is public, so I still need to check the rest of the project for callers before renaming it. I'll leave the `strjName` expression and `thepath` as they are, because changing how that file name is produced is outside a rename.

The one piece I am reshaping is the age check. The current code takes two `ToFileTime` values, subtracts them, divides by 10000000 and then by 3600 in long arithmetic, and wraps the result in `Math.Ceiling((decimal)...)`. The divisions are already integer, so the ceiling does nothing. Dividing the tick difference once by `TimeSpan.TicksPerHour` gives the same whole-hour value, since chained truncating division by 10^7 and 3600 equals one truncating division by their product. That holds for negative differences too, for example when the config date is in the future. So the `> hours` comparison behaves as before, and I'll collapse it into a single `configAge` line. I'm deliberately not switching to `TimeSpan.TotalHours` or a fractional comparison, because that would change the result by up to one hour near the boundary.

The other simplifications are inlining the `EChartsDataObj` temporaries in the constructor and in the new-tab handler, and inlining the path replacement passed to `ExecuteScriptAsync`. Neither changes any value. I'll also drop `temped1`, which moves the `ComFunc.GetEdition()` call inside the `App.JJ != null && NewVersion != ""` branch. It would then no longer run when that condition fails. That is probably harmless if `GetEdition` only reads the assembly version, but I should confirm it has no side effects before relying on that.

Some things I won't touch: the early returns, the order of dispose calls, the `isInit`/`isSuccess` flags, the error message boxes, and the handling of "auto", "prompt" and "hand". A rename pass is the wrong place to change control flow, even where `using` blocks would be tidier.

There is no logic to test beyond equivalence. A small check that the new hour expression matches the old one for tick differences just under, at, and just over an hour multiple, plus a negative difference, would pin the one arithmetic change. Beyond that, a build and a run through startup with the config file missing and then present should show the same downloads and prompts as before.